Each score or finesse popup, and each rebuild of a line or bonus mesh, leaves objects behind. Dismissed popups keep their GameObject, and their materials and meshes stay alive. Over a long session this leaks memory. Runtime-created meshes, materials and textures should be freed once replaced or no longer needed.

In ScoreEffectScript, destroyNow calls Destroy(this). That removes only the component, so the GameObject and its renderer remain. OnDestroy stops and destroys the particle system but never frees numberMaterial or thisMesh, which the script creates at runtime. Unity does not garbage-collect those, so every popup leaks them. The finesse branch is also a problem: it assigns finesseMaterial directly, so it shares the asset. If I destroyed numberMaterial in OnDestroy, I would wipe the shared asset. So that branch needs its own copy, and the material it replaces must be freed first. Finally, the particle colour should come from numberMaterial.color rather than c, so it matches whichever material the popup uses.

FinesseEffectScript has the same destroyNow and OnDestroy leaks and gets the same fix. Any code that rebuilds a mesh with new Mesh() should destroy the old one first. That covers ConnectingLineScript, CustomText, multiplierGraphicScript and balloonScript. The temporary texture drawn in the GUI code should be freed after drawing. A test should capture the Connecting Line mesh, move the pointer, and assert the old mesh has been destroyed.